Models that contain a price-sensitivity attribute lose or misplace that attribute's single utility value. This happens in the coding helpers, in the CBC constraint algorithms and in the tie-draws runs, and it happens most often under effects or dummy-tail coding or when the attribute is in an interaction. Everywhere in the pipeline, a price attribute should count as exactly one value, the same as a linear attribute.

At present PriceSensitivity is grouped with Ranking and DotsumSensitivity in several places. EffectsCodingHelpers expansion and the conjoint expansion loop both skip it without moving the utility index. StanCbcTieDraws marks it "nothing to do". The parameter-count extension returns 0 for it when there are exclusions and the coding is not DummyFull. The CBC constraint setup does not read a slot for it. Interactions count it at its full level count rather than as a single slope. As a result, every utility after a price attribute is read one slot off.

The fix is to put PriceSensitivity in the same case as LinearFunction and StepFunction at each of these sites. That covers the parameter count, expansion, interaction level counts, the constraint part-worth slot 0 and the tie-draws effects sign. I am not keeping a separate price branch, because the attribute really does behave as one slope. The other expansion and compression helpers (dummy-tail, label generation) still need a look, so that the layouts line up. My test builds a categorical attribute plus a price attribute under a DummyTail LinearZero constraint on attribute 2 and checks that a valid vector passes through the constraint unchanged.